Registering a stamped CFDI whose timbrado XML or cadena original runs past 4000 characters does not round-trip: what is read back no longer matches what was saved. Real invoices reach those sizes, so the stamped XML, both seals and the cadena original must persist intact.

The comprobante registration in RepositorioFacturacion hands xmlTimbrado, selloSat, selloCfdi and cadenaOriginal to Dapper as plain string members of an anonymous object. Dapper then infers the parameter size itself, probably capping it at its default 4000-character length, and the provider applies that size, so longer values get cut or rejected. I prefer wrapping each value in a DbString whose Length is the value's own length over widening the columns or changing Dapper's global default. It states the size per value, keeps the remaining parameters untouched, and leaves the default IsAnsi false, so Spanish text keeps its accents. Null values need care, so I use ?.Length ?? 0. I leave qrCadena alone because it is a short verification URL.

The same pattern should go wherever large text is written: venta-en-espera PartidasJson, the sync error message, the terminal PayloadRespuesta and the pasarela CredencialesJson. A test should stamp a comprobante with an XML of about 6000 characters and a cadena original over 4000. It then reads the comprobante back by ticket and asserts that all four values come back exactly as saved, along with the state and the normalized RFC.